When a pack listener throws while a reply is being handled, the request loop dies quietly. Every later Post then sits in the queue and never goes out. One failing listener should not stop the requests that follow, so later sends must still be processed.

Request is a coroutine that is never meant to end. It loops forever, handling one queued request fully, retries included, and yields to the end of the frame when the queue is empty. Send probably starts it only when firstRequest says no loop is running. If anything inside throws, for example a listener added with AddPackEvent, the coroutine stops. But firstRequest stays false, so no later Send starts a new loop, and the queue stalls for good.

I could catch exceptions around each listener call. But C# does not allow a yield inside a try that has a catch, and other throw sites would still be left. A try/finally around the whole loop is allowed in an iterator. Resetting firstRequest to true in the finally means the next Send starts the loop again.

The request that threw is still lost. I should check that the dequeue happens before any throw, so a retry loop cannot repeat forever. The doc comment needs updating to say the loop ends on a throw and the next Send restarts it.

A test should register a listener that throws, post to it and wait until it runs. Then it should post a second pack and confirm that it still goes out.